When a leave request is submitted with affected duties, the impactedActivitiesXml sent to the requestforannualleave endpoint has to be well-formed XML even when a duty's instruction contains characters like an apostrophe (for example "Ask Jo's team"). Nothing covers this today. A malformed payload could be rejected downstream or garble the manager's instructions. There needs to be a regression test that locks in correct escaping.

SubmitLeaveRequestAsync on IRequestLeaveService builds an impactedActivitiesXml string from info.AffectedDuties and posts it in the JSON body to requestforannualleave. I still need to look at how that string is built. If it is put together by string concatenation with single-quoted attributes, an apostrophe in Instruction would break the document. Either way, no test pins this down, and only this test file is changing. So I'm adding a test, not changing the production serialiser. If the test fails, the fix belongs in the service, probably by building the fragment with System.Xml.Linq so escaping is handled for me.

For the test, I clear the HealthRosterUserDetails cache so the userdetails stub is actually hit and returns personId 5001. I stub the post with Command(true) and attach a single DutyModel whose Instruction holds an apostrophe. Then I take the one recorded request body and parse impactedActivitiesXml with XDocument.Parse, which throws if the XML is malformed. I also assert that the single ImpactedActivity element's RecommendedAction attribute round-trips back to exactly "Ask Jo's team". That checks both well-formedness and that escaping doesn't alter the value.